Our forms spell standard colours as raw RGB triples, such as 128,128,128 for inactive grid rows, 0,0,0 for active rows, 220,220,220 for grid lines and 255,255,255 for report field backgrounds. They should use the named system colours so they are readable at a glance. The grid test must still check row colouring.

Right now the row-formatting code checks each row's STATUS cell. It paints false rows with Color.FromArgb(128, 128, 128) and true rows with Color.FromArgb(0, 0, 0). The grid styling helper uses FromArgb(220, 220, 220) for GridColor. The Ro report block sets many BackColor values to FromArgb(255, 255, 255), with a comment that spells the value out in hex. Each of these matches a named colour: Gray, Black, Gainsboro and White. So I switch to the names. I leave the brand header colour (13, 86, 114) as it is, because it has no named equivalent.

The catch is in the test. System.Drawing.Color equality compares the name and known-colour state, not just the ARGB value. So Color.Gray does not equal FromArgb(128, 128, 128). The row assertions must expect Color.Gray for row 0 and Color.Black for row 1. If they don't, the test fails even though the rendered colours are identical. The test should keep pinning that inactive rows get Gray and active rows get Black, after the formatting runs.